In GuideStory.CreateStory, the array holding the split script lines is named `cds`, which tells a reader nothing. That makes the parsing loop harder to follow, because it walks lines that may be skipped ("@"), end parsing ("$"), or be split on ':' into speaker and text. Rename the variable so it clearly says it holds the script's lines. The parsing behaviour must stay exactly the same.

CreateStory splits strData on '\r' and '\n' with RemoveEmptyEntries and stores the result in `cds`. It then loops over it. Lines starting with "@" are skipped. A line starting with "$" has its tail split on spaces to set param.after from dictTodo and the optional extra field, and then the loop breaks. Any other line is split on ':', and if that gives fewer than two parts the method logs "Story: Parse Script Error." and returns. Every access in the loop goes through `cds[i]`, and the name hides that each element is one script line. I'll rename it to `lines` and update the split result, the loop bound, and each indexed access: the "@" check, the "$" check with its Substring(1), and the ':' split.

This is purely a name change. The split characters, the empty-entry option, the order of the checks, and the early break and return all stay the same. I'm leaving `strs` alone. It already reads as "the parts of one line", and renaming it too would widen the edit for little gain. `cds` is a local variable, so nothing outside the method can refer to it and no other file needs to change. A test only needs to confirm that existing scripts still produce the same dialog list and the same param.after values as before.